When someone works on one order and then opens a different one, removing a line from the newly opened order does not reach the database; the line is still stored afterwards. Deleting that order from the order management window likewise leaves its lines behind in OrderPart. Both operations should act on the stored lines of whichever order is open, no matter what was edited before, so the database never keeps stray or orphaned order lines.

When an order is opened, the order manager sets the current order and supplier, and it loads the order table once so Update and UpdateTotal can find the order row. It never loads that order's lines. My guess is that the OrderPart repository works on a cached table holding only whatever was loaded last, most likely the lines of the order whose totals were worked out most recently. Deleting by OrderPartId, either directly or as part of deleting the whole order, then probably finds no matching row in that table, and nothing is written back. That fits the symptom: it only fails when another order was worked on in between. The same path also needs to work for an order with no lines, where there is simply nothing to remove.

I want the fix to follow the existing pattern. In the same place where the order table is loaded, I'll call MasterRepository._OrderPartRepository.GetAllByOrderId(id). That way the delete paths don't each need their own reload or raw SQL. I still need to check that GetAllByOrderId replaces the cached rows and doesn't pile them up. For tests, I'll add a helper that builds an order with one line, then builds a second order with a line and sets it with SetLine so that order's totals are worked out last. The first test reopens the first order, deletes its only line through DeleteOrderPart, and asserts the OrderPart count is zero. The second test selects the first order in OrderManagementWindowViewModel and runs the "delete" toolbar command, then asserts that no lines for that order remain.